In the certificate options dialog, confirming the dialog can wipe out the certificate's keyword settings. If the keyword table on the form was never filled in during that session, because the keyword listing never ran, pressing OK still rebuilds the certificate's keywords from that table. The saved customised values, deletions and mandatory entries are lost, or the save may fail on missing controls. Saving should leave the existing keywords exactly as they were unless the user actually had the keyword list in front of them. Other settings, such as the template file paths, should still be saved as before.

The save path copies the form back into the certificate. It sets m_Certificate.TemplateFile, then unconditionally calls m_Certificate.Keywords.Clear() and walks tlpStrings from row 1 up to RowCount, since row 0 holds the header labels. For each row it reads the check box in column 0 and the text box in column 1, and for checked rows also the default button in column 2. It stores either the edited text, null for "use default", the text of a disabled mandatory keyword, or an empty string for a deleted keyword. After that it writes the template paths to the registry.

The trouble is that the table is only populated in a separate routine, the block that ends with tlpStrings.ResumeLayout(), and that block sits inside conditions. It probably only runs when a template is loaded or the keyword list is requested. When it has not run, the loop reads an empty or stale table. If RowCount is only the header row, the clear empties the keyword collection and nothing refills it, so every stored keyword setting disappears. If RowCount is larger but the cells are empty, the check box cast yields null and chkKeyword.Checked fails.

My plan is a private bool on the form, false initially, set to true right after ResumeLayout() once the rows are built. The clear and the rebuild loop run only when it is true. I considered deciding from the table itself, for example requiring RowCount greater than 1 or a non-null control in column 0. But a template that really has no keywords would produce only the header row, and then clearing is the correct outcome. A table check cannot tell "listed and empty" apart from "never listed". An explicit flag records the thing that matters: the user saw the list, so the list is authoritative.

Edge cases. Because the flag is set after ResumeLayout(), a listing that throws partway through leaves it false, and the old keywords survive instead of a half-built table. If the list is rebuilt later in the same session, for instance for a different template, the assignment just runs again and the flag stays true. The save then reflects the most recent table, which is what the user last saw. I never reset the flag, since there is no path that tears the table down. The TemplateFile assignment and the two SetRegistryValue calls stay outside the guard, so a user who only changes paths still gets those changes saved. The loop body keeps its current meaning: unchecked enabled rows become "", disabled rows with a text box keep their text, and checked rows store null when blank or equal to the button's Tag.

Nothing else in the file has to change beyond adding the field, wrapping the existing loop and adding the one assignment. I am re-indenting the loop inside the new block, so I need to be careful not to alter its logic. Whether other callers rely on Keywords being cleared on every save still needs a look, but the clear only ever made sense paired with the rebuild.

A test should open the dialog on a certificate with several custom, deleted and mandatory keywords and confirm it without the keyword list ever being built. The keyword collection must then be unchanged, while TemplateFile and the registry template values are updated. A second case should build the list, uncheck one keyword and edit another, and then check that the saved collection reflects those edits. A third should list a template with no keywords and confirm that the collection ends up empty.